In SendDataUsingWebClient, the local bool `flag` says nothing about what it tracks, so a reader has to trace every branch to learn that it marks a failed send. Rename it to say what it means, with no change in behaviour. This fits the wider cleanup of vague names like `obj`.

Right now SendDataUsingWebClient uploads the values with WebClient.UploadValues. It sets `flag` to true when the returned bytes are null, when the ASCII-decoded response is null or whitespace, or when the response upper-cased is "KO". If `flag` is true afterward, it shows the translated "VEU_SendInvitation_Error" message box. A WebException goes down a separate catch path that shows its own error and returns. The name `flag` hides the fact that it means "the server did not accept the send". I'll rename it `sendFailed` so the final check reads plainly. Turning it into a success flag would mean inverting every assignment and the test, which is riskier for no gain.

This is only a rename of a local variable, so all the logic stays the same, including the "KO" comparison. No callers are affected. I'm not touching WebClient disposal here. A test would still pin down that a null, blank or "KO" response leads to the error prompt, and that any other response does not.